Some identifiers are misspelled: the leaderboard ID constant is `LEDEARBOARD_ID`, and the method that sends a new high score is `comitNewHighScore`. The typos make the code harder to search and read, and any new code has to copy the wrong spelling to compile. Please correct both spellings everywhere they are used, including the tests, so that leaderboard behavior stays exactly as it is now.

Today the game class calls `comitNewHighScore()` after a defeat, once it has stamped `tmp_defeat_timestamp` with milliseconds since the Unix epoch. That private method logs and sends the score. The same class reads `GameKeys.LEDEARBOARD_ID` in three places: when reporting the score through `Social.ReportScore`, when opening the leaderboard after a successful share, and when the TOP button calls `ShowLeaderboardUI`. None of this is broken at runtime. The value of the constant is a placeholder string, and only its name is wrong. The fix is a pure rename: `comitNewHighScore` becomes `commitNewHighScore`, and the constant becomes `LEADERBOARD_ID` in `GameKeys` while its value stays the same.

I am renaming rather than adding a correctly spelled alias next to the old constant. An alias would leave two names for the same ID and keep the typo alive. Since `comitNewHighScore` is private, its only caller should be in this class. The constant is public, so every reference has to move at once, or the build fails. The tests in `JobTests` use it for the score lookup and in expected output strings, so they need the new name too. Other files may also reference it and still need a check. The existing tests should keep passing unchanged apart from the name: sharing records the high score under the leaderboard ID, unlocks `ACHIEVEMENTS.SHARE` once, and TOP prints the leaderboard line with that ID.